The generated data-access classes are full of casts that do nothing. Typed lists are cast to ICollection before being copied into an ArrayList, null is cast to string when forwarding to the SQLAppend overload, and schema fields are cast to their own type. These casts produce analyzer noise and clutter. They should be removed everywhere, with no change in behaviour for LoadByA, LoadLikeA or the one-argument LoadBy and LoadLike.

In this class, LoadByA and LoadLikeA take the List&lt;SOA_CODE_MAP&gt; returned by LoadBy or LoadLike and pass it through `as System.Collections.ICollection` before building an ArrayList. List&lt;T&gt; already implements ICollection, so the conversion is implicit and the cast is redundant. A null list gives the same result either way, because the ArrayList constructor sees null in both cases. The one-argument LoadBy and LoadLike forward with `(string)null`. That cast only matters if some other two-parameter overload whose second argument is a reference type or a nullable value type could also take the literal null. I need to confirm that only the (SOA_CODE_MAP, string) overload fits before I drop it. The comment above the LoadBy forwarder explains the cast, so it probably needs rewording.

The same pattern repeats across the other entity classes, including APPLICATION_LINK, DATA_EXPORT, OPERATION, USER_FLD_AUTHORITY, WORK_ORDER, DASHBOARD_ITEM_AUTHORITY and EC_HISTORY. I'll fix them all together rather than one by one. EC_HISTORY also casts `_TableObjectSchema.Fields[...]` to FieldObjectDefinition. I need to check that the indexer already returns that type, or the build breaks. Tests should show that LoadByA and LoadLikeA return ArrayLists with the same elements in the same order as the typed calls, and that LoadBy(dataObj) matches LoadBy(dataObj, null).